Commands sent to the device after the first one in a sequence sometimes carry the wrong NMEA checksum, so the device rejects them. Received messages also need to appear reliably in the command window, whichever thread delivers them, without cross-thread errors.

The checksum for each outgoing sentence is built by XOR-ing every character into `num`. The "PHD,0A,05,,A" sentence and the later `if (empty != "")` block both do this into the same `num`. That variable was probably already filled by an earlier sentence's checksum, and it is never cleared. So each later checksum is the XOR of the earlier sentence and this one, not this one alone. The fix is to set `num` to zero right before each loop. Declaring a separate accumulator would also work, but resetting keeps each block alike and changes the least. A test should send two sentences in a row and check that each checksum matches its own text alone.

`inputRx` calls `TheCommandForm.InsertRxMsg` directly. It is probably called from a receive or serial thread, and that breaks the rule that controls are touched only on the UI thread. When `InvokeRequired` is true, I send the call back through `Invoke` and return; otherwise it runs as before. I choose `Invoke` over `BeginInvoke` so the caller waits until each message is inserted. Other callers that update UI from the receive path still need a look.